The Details pane responds only to trend symbols. When the selected symbol is an XY plot or an SQC chart, dropping a cursor, zooming or changing the time range does nothing in the pane. The pane should highlight the row for the cursor's time and refresh for these symbols as it already does for trends. Signing up for these events, and later dropping the sign-up when the selection changes, must not throw when the subscriber is managed code in the same process as the symbol.

In this file, each event's remove path unadvises the sink's cookie from the stored connection point. When the remaining count shows it was the last sink (`c <= 1`), it calls `Marshal.ReleaseComObject(m_ConnectionPoint)` and sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. The next add then looks the connection point up again. The same block appears once per event, so there are many identical copies. The XYPlot event code follows the same pattern, with a `Count == 1` test in place of `c <= 1`.

This breaks once the Details pane subscribes to XY and SQC events through ordinary .NET `+=` and `-=` instead of going through a COM connection point helper. `ReleaseComObject` accepts only runtime callable wrappers and throws for any other object. When a managed subscriber talks to the managed symbol in the same process, the object stored in `m_ConnectionPoint` is probably a plain managed implementation, not a wrapper. So the first time the pane removes its last handler, for example when the selection moves from the XY plot to the SQC chart, the remove accessor throws partway through the unsign. Under COM clients the stored object is a wrapper, and releasing it is still correct.

I will make the release conditional on `Marshal.IsComObject(m_ConnectionPoint)` and leave everything else in each block alone. The unadvise still happens, and both fields are still nulled, so the lookup on the next add works whether or not a release took place. I considered two alternatives. Wrapping the release in a try/catch would also hide real failures from the COM path. Recording a flag when the connection point is first obtained would add state to every event helper for something the runtime can already report. The inline check is cheap and keeps each copy of the block self-contained. I will not change the count tests: `c <= 1` here and `Count == 1` in XYPlot keep their meaning. The check has to go into every copy in this file, because a missed one would fail only for that one event.

On edge cases, the guard does not touch the order of operations. Unadvise still runs before the release decision. If a managed connection point is left in place, nothing holds it beyond the field, and nulling the field lets it be collected. A COM client that subscribes after a managed one has unsubscribed gets a fresh lookup, as it did before.

The other pieces change together with this one. XYPlot's event helpers get the same guard. The Details pane replaces its list of connection points with a list of undo actions. For a trend it still creates a connection point and stores that object's `Dispose`. For an XY plot it attaches `DropCursor`, `Zoom` and `TimeRangeChangeUTC`. For an SQC chart it attaches `DropCursorUTC`, `Zoom` and `TimeRangeChangeUTC`. In both of those cases it stores a lambda that detaches the same handlers. Unsigning runs every stored action and clears the list. The handlers `xyplot_DropCursor` and `sqc_DropCursorUTC` also have to exist in the pane. I still need to check how those handlers map a cursor position to a row.

The existing trend test grows to cover both new symbols. On the XY plot with CDT158 as the data source, a cursor dropped at 6.699 of a 50-wide axis should highlight row 2. After selecting the SQC chart, a cursor dropped 1200 seconds after row 3's timestamp should highlight row 3. Switching the pane from XY to SQC probably unsigns the XY handlers, so the test also covers the remove path that currently throws. It should pass without an exception there and then see the SQC highlight.